The constructors of the UDManager, UDSection and UDSections wrappers read their COM vtable entries through a local cursor named ppOutputNamedArgument. That name suggests an output argument or a pointer-to-pointer for named arguments, but the variable is only a moving position in the vtable. Anyone reading or maintaining these interop classes is misled about what the variable holds. I want the cursor given a short, neutral name in all three constructors, used the same way in each, with no change to which delegates are read, their order, or the AddRef handling.

Each constructor stores ptrinterface in pInterface. It then calls vtable.Initialize(pInterface, false) and keeps the returned IntPtr in a local. After that, a run of vtable.ReadFunction<T>(ref local) calls fills the delegate fields one after another. In UDManager the run starts with pGetUDSections and ends with pImport. The ref parameter means ReadFunction advances the local each time, so it is a cursor walking the slots. Nothing about it is an output argument, and nothing is "named". The current name ppOutputNamedArgument is unclear in this context and describes something the variable is not.

The fix is a pure rename to ptr, applied the same way in UDManager, UDSection and UDSections. The variable is local to each constructor, so renaming it cannot affect callers, fields or other members. The call order must not change, because each delegate's position in the sequence maps it to a vtable slot. I keep every ReadFunction type argument and its order exactly as it is, and I leave the Initialize call and the addref branch that calls vtable.pAddRef untouched. I could also rename it to something more descriptive, or pull the repeated pattern into a shared helper. A helper would mean touching ReadFunction's contract and the classes' structure, though, and that is more than a naming fix needs. The short name ptr is enough once the three classes agree on it.

Other wrapper classes in this namespace probably use the same pattern with the same odd name. They need a look so the convention stays consistent, but I am only changing these three here. Behaviour should be identical, so the main check is that the build succeeds. Beyond that, a test that constructs each wrapper over a real interface should pin down that a couple of delegates still dispatch correctly, for example GetName and GetEngine on UDSection and GetCount on UDSections. That would catch any accidental reordering.